In the multi-capture wave wizard, closing the window with the title-bar close box skips the controller's normal cancel path, so the final report step is never shown. Closing it that way should behave like Cancel: show the report first, then close when the user clicks Finish.

The test I want opens a WizardForm around a MultiCaptureWaveWizController with Pelsario as the capture source, calls Close, and expects the form to stay visible with a MessageStep on screen. Only after Finish is clicked should it go away. That means the form has to catch the close request, probably in its closing handler, and hand it to the controller's Cancel instead of simply disposing. That is better than special-casing the close box in the form, because the controller already owns what Cancel means, including the report. The rework lives in WizardForm and probably the controller interface, which still need a look.

There is an edge case I must watch. When Finish on the report step closes the form, that second close must not be routed back through Cancel, or the report loops. The test pins this down: the form is still visible after the first Close and not visible after Finish.